File upload is broken. It sets a 24-hour timeout on the shared HTTP client, and that client throws if its timeout changes after it has sent a request. When the change does succeed, every later request also gets the 24-hour timeout. Uploads should keep their long timeout without touching other requests. Posting JSON with no custom headers should be a simple call, and query parameters should allow repeated keys in a fixed order.

Right now the upload path builds an HttpClientHandler with GZip decompression, then takes HttpClientMethodData.Client and sets its Timeout to 24 hours. HttpClient throws if Timeout is set after its first request, so an upload fails once anything else has used the shared client. When the upload runs first, the timeout stays on the shared client for the rest of the process. The handler is never attached to any client, so the finally block disposes a handler that was never used. I could try to guard the Timeout assignment or change the shared client's default, but either way the upload's needs would still leak into everyone else. The better fix is to build the upload its own HttpClient on that handler. Then the long timeout and the GZip setting apply only to the upload, and the handler disposal in finally cleans up something that was really used. A test should run a normal request, then an upload, and check that the upload does not throw and that the shared client's timeout is unchanged.

Separately, I'm adding a PostAsJson overload without headers that passes null to the existing header-taking overload. I still need to confirm that overload handles null headers. I'm also adding a small key/value type for query parameters where keys can repeat and order matters. The code that builds query strings probably needs updating elsewhere to accept it.